MRP planning of sales order lines takes the row's delivery date from the ship date column. Each line carries its own delivery date, and that is what demand should be planned against. When a line's ship date and delivery date differ, the planned demand lands on the wrong day. The query should read the line's own row delivery date, so that planning follows the date the customer was promised.

The query that loads sales order lines for MRP selects the line date through `soMetaLinesTable.ShipDateColumn`. Later, the recordset loop reads that same column into `rowdeliverydate`. The delivery time is taken from `DeliveryTimeColumn`, and the document due date comes from `DocDueDateSBOColumn`. So the date half of the row's delivery moment comes from the ship date, which is a different field from the one the code's own variable name says it wants. The metadata table already exposes `RowDeliveryDateSBOColumn`. I'll point both the SELECT list and the `GetFieldDate` call at it. Both places have to change together: the field name read back must match a column that is actually selected, or the read fails or returns nothing.

I won't compute or adjust the date in code. The column already exists, and the rest of the loop presumably uses `rowdeliverydate` the same way whichever column feeds it. Two things still need a look. Any fallback to `docduedate` when the row date is empty should behave the same, and I should search for other queries in this service that still use `ShipDateColumn` for planning. A test should have a line whose ship date differs from its delivery date, and check that the demand is dated on the delivery date, combined with the delivery time.